Several AlteTec stats rules are not pinned down by tests, and one can leak across sessions. The rules are: distance travelled ignores over-speed jumps and reconnect gaps; boss fights credit only nearby players, once, from a recent sighting; client stat reports are rate-limited and validated; and the base stock list keeps only the configured top items. Today a saved position can outlive a plugin shutdown and later count as travel. I want each rule covered by a test that fails if it regresses, and nothing from one session's positions carried into the next.

The activity tracker samples connected characters on a sweep roughly every five seconds. It adds the step between the saved position and the current one to the player's all-time distance, and it keeps those saved positions between sweeps. On `Shutdown` the subsystem unloads `AlteTecStats` and resets `AlteTecBase`, but the saved positions are left alone. They are probably kept in static state, so one can survive into the next session. The first sweep after that would measure a step from a stale point. To avoid that, I run one more `AlteTecActivity.Sweep(0f, ConnectedCharacters.All())` during shutdown, between the unload and the reset. With the registry already gone, that sweep should only drop the saved positions and credit nothing. I'd rather reuse the sweep's own pruning than add a separate clear method, because then there is one place that decides when a position is forgotten.

For distance, the test has to pin the cap exactly. At 30 m/s a five-second sweep allows 150 m. Moving from 0 to 140 counts. From 140 to 300 is 160, which is over the cap and should be dropped whole, not clipped. From 300 to 320 adds 20. After that the player disconnects and reconnects at 400 under the same uid. The jump to 400 must not count, because the gap spans a disconnect. A final move to 410 adds 10, so the expected total is 170. Writing the total as a single number makes any off-by-one in the cap, or any reconnect leak, show up at once.

Boss credit uses a 3D radius of 60 m around the last sighting. I place two players 50 m away on the ground but at heights of 30 and 40, which puts them about 58 m and about 64 m away. That separates a 3D check from a ground-only check. The test then covers three cases. The first kill credits only the near player. A second kill with no sighting since the last defeat credits no one. A third kill comes after the boss has moved away and more than 900 s have passed, and it also credits no one. The near player should end at 1 and the far player at 0.

Report validation has several limits to cover. A window shorter than a minute is judged as a full minute, so 61 crafts is over the 60 allowed. That report still returns Ok, but it should leave an audit line containing "[Audit] StatReport" and "61 crafts", and it should record nothing. A report that repeats a stat, or that exceeds 1,000,000 for a stat, returns BadRequest. Seventy-five seconds after the dropped report, 70 crafts fit under the allowance and are recorded. A skill name with a digit in it, such as "Sw0rds", leaves `skill_top_reported` null. Kills and trees must stay at zero, which proves that the rejected reports wrote nothing.

For stock, setting `AlteTecStockTopItems` to 2 with Wood 50, Stone 50 and Coal 10 in a chest should keep stone and wood, with the tie broken by name. `stock_item_types` should still be 3 and `stock_items_total` should be 110, so the totals cover all items, not only the listed ones. Setting the option to 0 at runtime should remove the `stock` block entirely.

A small `Row` helper can run ten seconds so the activity file is written, then return the player's entry. That keeps the assertions short. Every test runs through the test host, so the expected numbers come from its clock and not from wall time.